The saved-image library code hard-codes the backslash when checking that a file to be removed lies inside the library folder, and the same check is copied elsewhere. It should use the platform's directory separator. The image lists also need an item that displays each image by its plain name, without extension.

Right now the removal guard takes the full path of PresetFolder, trims any trailing '\\' and appends '\\' before the case-insensitive StartsWith test. That trailing separator is what stops a sibling folder such as "Saved Images2" from passing as the library. Writing the backslash as a literal ties the guard to one separator. So I use Path.DirectorySeparatorChar for both the trim and the append, and I do the same in SavedNameForPath, which builds the same folder prefix. A drive-root folder still comes out with exactly one trailing separator.

For the lists I am adding a small sealed class that holds the full Path and a Name taken from the file name without its extension, with ToString returning Name so list controls show it directly. The field is called Path, so the call has to be written as System.IO.Path.GetFileNameWithoutExtension to avoid clashing with it. Tests should check that a sibling-prefixed folder is still refused, and that ToString drops both the directory and the extension.